The cost-center setters for private liquidation settings (invoice number format, due period, invoice copies, print-to-manager and the PVS export settings) sometimes fail to save. Each one skips the save and the change event whenever the new value equals the last value read or written for any cost center. So giving cost center B a value just read for A does nothing. A failed save also blocks a retry with the same value. Each setter should save, and raise its event, whenever the value differs from what that cost center actually has stored. A bad stored PVS encoding name must still be replaceable.

Right now every setter, such as setInvoiceNrFormat, setDuePeriod or setPVSVolumeName, guards its work by comparing the incoming value with a static field like _InvoiceNrFormat or _DuePeriod. That field holds the last value read or written for whatever cost center was touched last, not for the one passed in. The doc comment says as much and leans on callers reading the same cost center first. When they don't, a real change is silently dropped: no SetProperty, no save, no event. The static field is also assigned before the save. If SaveProperties throws, the field already holds the new value, so calling again with the same value is a no-op, which the inline comment admits.

The root cause is that the change check uses a shared, cost-center-agnostic cache as if it were that cost center's state. The fix is to compare against the value stored for costCenterId. Each setter already has a matching getter taking the cost center id, so I'll call getInvoiceNrFormat(costCenterId), getDuePeriod(costCenterId) and the rest in the condition. I could build a per-cost-center dictionary cache instead, or drop the static fields. A cache would add invalidation concerns and still duplicate the container. Dropping the fields is a wider change than this bug needs, because other code may read them. So the static fields keep being assigned as before. Only the guard changes.

setPVSEncoding needs different handling. Its getter probably resolves the stored name into an actual encoding, and with a bad stored name it may fall back or fail. Comparing through it could then block writing a corrected name, or throw before the save. For that one setter I'll read the raw string straight from GetCostCenterPropertyContainer(costCenterId).GetString(PropertyPVSEncoding, String.Empty) and compare against that. I'll update its comment to say why it reads without resolving.

Edge cases. A getter probably returns a default when nothing is stored, so setting that default on a fresh cost center will count as unchanged and skip the save. That seems acceptable, since the effective value is the same, but I should confirm it doesn't matter to any caller that expects the property to be persisted. For the encoding, an absent property reads as String.Empty. Setting an empty string is then skipped, while null compares unequal and would be saved. The retry-after-failure case depends on whether GetCostCenterPropertyContainer returns a fresh container or a cached one that already received SetProperty before SaveProperties threw. That still needs a look. The getters may also write the static fields as a side effect, which is harmless here because the setter overwrites them right after.

Beyond the setters, the summary comment on setInvoiceNrFormat should stop describing the shared-field behaviour and the "read first" expectation. Callers that read only to satisfy that quirk can be left alone. They'll just do a redundant read. Reading in each setter means one more container lookup per call, which is fine for settings writes.

Tests should pin the cross-cost-center case. Read or set a value on cost center A, then set the same value on B, and assert B's property is saved and the change event fires. Setting the value B already has must save nothing and raise nothing. For the encoding, store an invalid name, then set a valid one and verify it replaces the stored name without an exception. If feasible, also simulate SaveProperties throwing and check that a retry with the same value attempts the save again.